When a SupportData entity is sent to the database with a null UniqueIdentifier or DefaultLanguage, building the table-valued parameter record fails. It should instead send NULL for those columns, the way the other optional fields already do, so such entities can be persisted.

Right now the record builder calls SetString unconditionally for UniqueIdentifier at ordinal 9 and DefaultLanguage at ordinal 11. The comment even says these have no NULL fallback. A null string there probably makes SqlDataRecord throw, so saving an entity without either value fails. Nearby fields like MappingID and LegalFrameworksId already write SetDBNull when they have no value. I'll give these two the same null check and fall back to SetDBNull so the file stays uniform. I'll also update the comment.

The same unconditional pattern repeats across the other SupportData record builders, at different ordinals. Each one needs the same guard, and I still need to check the builders I haven't touched yet. The database columns probably have to accept NULL as well. That needs a look. A test should send items with null UniqueIdentifier and DefaultLanguage and confirm those ordinals hold DBNull. It should also confirm that non-null values are still written as strings and that RowIdx still counts from 0.